When a player logs in, the login request goes out without this device's id. The id is written to a copy of the player that is then thrown away. The login should carry the device id so the server can tie the session to this device.

Login calls AddPlayerDeviceId(Player) and ignores the result. It then builds RequestLogin with user = Player. As the existing comment says, Player hands back a fresh copy from persistence on each read. So the device id goes into one SessionUser that is dropped, and the request serialises a different copy that never had it. The fix is to keep the copy that AddPlayerDeviceId fills in and pass that same object as the request's user. I still need to confirm that AddPlayerDeviceId returns that SessionUser, and change it to return it if it does not. The other option is to make the Player getter cache one instance. That would change the behaviour of every caller, so a local variable is the narrower fix. The advertisingId argument and the callback stay as they are.

One thing needs a check: whether AddPlayerDeviceId also saves the updated copy. If it does not, later reads of Player will still lack the id. That would be a separate concern from what the request sends. Both paths, newDevice true and false, go through this same line. A test should log in and assert that the SessionUser received by the server-side login carries the current device id, and that a second login on the same device does not add it twice.